The project does not build. mdlSankaku is a partial module spread over several files, and some constants, such as wDegToRad and the PD_* print flags, are declared in more than one of them. The label-placing routine in this file also fails to compile. The project needs to build again without any change to how labels are drawn.

In this file wDegToRad is declared as 180 / PI, and another part of mdlSankaku declares it again as 180.0 / Math.PI. Because they are parts of one module, that is a duplicate member, so this copy goes. The constant must end up declared exactly once, and I need to check that the remaining declaration still gives the same factor, because the preview and PDF paths divide degrees by it. The summary comment above it now describes nothing, so it needs another look.

The label routine suppresses errors and ends with Err.Clear, which suggests it uses On Error Resume Next. VB does not allow Try and On Error in the same method, so the Try/Finally around the loop has to go. With Resume Next, a failing step still falls through to the disposal after the loop. If creating the Font fails, font1 stays Nothing, and the IsNot Nothing check still covers that case. A test should confirm that the project compiles, that labels render as before, and that the font is disposed.